The scripted console's generic "send" command calls an arbitrary method directly, so it cannot act out press-and-hold gestures. Examples are holding the showroom rotate button while dragging, or pressing on the camera's select area. Scripts need to press and release named widgets like a real player, with the mouse button state kept in step.

Today the command loop's "send" case looks up an object by name and calls a named method with SendMessageOptions.RequireReceiver. That skips the UI wiring entirely. It also never touches Input, so any code that reads mouse button 0 during a drag sees it released. The scenes now build press/release widgets, RotateButton and SelectArea, whose UIButtonMessage components fire on OnPress and OnRelease. Driving them through OnPress(bool) exercises the real wiring, which a direct method call does not. So I am replacing "send" with "press" and "release". Each one sets mouse button 0 to match the action, sends OnPress with true or false, then steps a Frame so the effect shows up.

I use DontRequireReceiver because not every named object needs a handler, and an object with no handler should not throw. Any existing scripts that use "send" need updating, which still needs a look. Tests should check that pressing RotateButton while dragging turns the car, and that releasing stops it.